The mirrored flipper's two part sprites do not follow the mirror pin. They sit under the same parent as the main pin rather than under the mirror pin itself. So when the mirror flipper moves, or is shown or hidden, its parts stay put and leave the flipper visibly broken. The mirror parts should belong to and move with the mirror pin.

In the scene setup, `gameplay.flipperPart` builds two "FlipperPart" sprites parented to `gameplay.mainPin.transform.parent.gameObject`. `gameplay.flipperPartMirror` copies that pattern and parents its two sprites to `gameplay.mirrorPin.transform.parent.gameObject`. That is the mirror pin's parent, not the pin. The mirror pin is created inactive through `SetActive(false)`, so deactivating it never hides these parts, and moving or rotating it never carries them along. Probably both pins share one parent, so the mirror parts end up as loose siblings.

The fix is to pass `gameplay.mirrorPin` itself as the parent. The `Sprite` helper seems to take a GameObject parent, and `Pin` probably returns one, since `SetActive` is called on it directly. I still need to confirm that. I leave the main flipper's parenting alone, because I can't tell from here whether the main parts rely on it. I also need to check any code that positions `flipperPartMirror` in world or parent-relative space, because those coordinates now become relative to the mirror pin. A test should check that the mirror parts are children of the mirror pin and are inactive while it is.